In the profile-creation code, duplicate-name checks use a flag called `safe` that is true when the name already exists. The name reads as the opposite of what it means. One block even needs a comment to explain the inversion. Both checks should read plainly, so that maintainers do not misread them when they touch profile saving.

There are two places that add a profile. One handles the Start button with `TempName`. The other handles the Space key with `TempName + (char)ASCII_CODE`. Each loops over `Profiles` and sets `safe = true` when a profile's `Name` equals the candidate. It then adds `new Ship(name, 0)` only if `!safe`. The logic is right, but "safe" suggests "fine to add", which is the opposite of its meaning. The first block carries a comment whose only job is to explain that inversion.

I'll rename the flag to `exists` in both places. I'll also trim the comment to say that an existing name is not added again and that a new profile starts with colour 0. I'm renaming rather than inverting the flag so that `if (!exists)` reads naturally and the comparisons stay untouched. Behaviour must not change: the same exact, case-sensitive string match, colour 0, and the resets of `TempName` and `ASCII_CODE` afterwards. A test should confirm that entering a duplicate name leaves `Profiles.Count` unchanged and that a new name adds exactly one profile with colour 0.